When several objects are loaded, picking a face of the second or a later object and giving it a new colour changes the wrong surface, or fails outright, while the first object works. The render face's original polygon ID and original corners are numbered inside the face's own object, yet code that uses them treats them as scene-wide numbers. The render face should report scene-wide numbers, so that edits land on the face the user actually picked.

The render face constructor takes the polygon p together with the object's offsets vertoff and poloff. It stores poloff in m_PolyOffset, but then sets m_OrgPolyID straight from p.ID and copies p.P1 to p.P4 into m_OrgPs unchanged. Those numbers only count within p's object. UpdateMeshColor says its callers pass OrgPolyID minus PolyOffset as the surface index, with the example OrgPolyID 57 and PolyOffset 50 giving surface 7. With the current values, any object whose offset is above zero gets a wrong or negative index. For the first object the offset is probably zero, which explains why only later objects go wrong.

I could instead change every caller to stop subtracting PolyOffset. But the documented contract, and probably other users of OrgPolyID, expect a value that includes the offset, so the constructor is the right place to fix it. I add poloff to the ID and vertoff to each original corner, which keeps the corners consistent with scene-wide vertex numbering. I still need to look at what reads m_OrgPs, and at whether an unused fourth corner on a triangle holds a marker value that adding vertoff would corrupt. Face deletion now removes the held polygon itself, so it no longer relies on this arithmetic. A test should load two objects, recolour a face in the second one, and check that exactly the surface at OrgPolyID minus PolyOffset (equal to p.ID) changes. It should also check that the first object still behaves the same.